The protected serialization constructor of the typed DataSet classes `dpcode_mb` and `ckhwlwfqmsqsm` (and probably others) never passes the serialization info and context to the base constructor. Deserializing these datasets should initialize the base correctly and restore their data and schema reliably.

Today the protected constructor taking SerializationInfo and StreamingContext has no explicit base call, so the parameterless base DataSet constructor runs. Then InitializeRuntime, the odd-named helper tRFDj8CZgd3LUrWQJXIA(this, info, context, false) and the IsBinarySerializedData check do the work. The base DataSet is not built from the serialized state, so its serialization-format handling probably never runs. I want the constructor to chain to base(info, context, false), the DataSet overload that takes a flag to skip constructing schema and data. The typed class's own code still loads those pieces, so nothing runs twice.

I'm choosing that overload over the two-argument base(info, context) because the two-argument one would deserialize schema and data itself, and the body already does that. The same one-line change goes to ckhwlwfqmsqsm, which also sets _schemaSerializationMode, and probably to the other generated datasets as well. A test should round-trip each dataset through binary and XML serialization. It should check that tables, rows and relations come back intact and that nothing is duplicated.